Casino history reports cannot yet show what players do on the remote systems the server is joined to. Operators want a transfers and activities summary, and an activity history that can be filtered by remote system and by activity type. To do that, the report layer needs the server's list of remote systems and the names of the activities those systems report. It needs them from the cached session data, as it already has them for countries, faces and games. That way selectors and rows can show readable names instead of raw ids.

The session-data cache class builds its lookups in the constructor from the incoming session data. Each one is null-guarded: Countries becomes a GUIDDictionary keyed by base GUID, and FaceConfig wraps the faces plus the default face name, falling back to an empty array when sessionData or the field is missing. There is nothing yet for remote systems or their activities. Because of that, the new remote-activity selectors and summary rows have nowhere to resolve names from, even though the transport now carries remoteSystems and remoteSystemActivities.

I'll follow the FaceConfig pattern rather than exposing raw GUIDDictionaries here. The logic then lives in small config classes inside the remote-activity and remote-system report namespaces. BLRemoteSystemActivitiesConfig keys activity names by base GUID. BLRemoteSystemsConfig probably exposes RemoteSystemNames, since RemoteSystemSelector reads that property. This keeps the common cache thin, and it lets the ListSelector subclasses pass the dictionaries straight through. I'll expose both as read-only properties with short doc comments, built with the same null-coalescing to empty arrays so a server that doesn't send these fields still yields empty configs.

One edge case matters. The summary row indexes AllActivities directly with the activity GUID, so an activity missing from the session data would throw. Also, ToDictionary will throw on duplicate GUIDs in the session list. A test should check three things: null session data gives empty configs, a populated list maps base GUIDs to names, and the selectors are built from those dictionaries.